In the GPU detection block, the combined board/hardware/vendor/renderer description that gets stored under the renderer-info key sits in a variable called just `str`. That name says nothing about what it holds. It should carry a descriptive name, so the GPU classification code is easier to read and maintain, with no change in behavior.

The block reads the GL renderer and vendor strings and lowercases them. It joins them with the lowercased board and hardware names, separated by " - ", and stores the result with SetStringData under rendererInfoKey. The local holding that string is called `str`. Next to descriptive neighbours like rendererName and vendorName, that reads as a throwaway. The code just below classifies only Mali and Adreno and leaves every other GPU at profile -1. Anyone following that logic has to work out what `str` contains. I'm renaming it to rendererInfo so it matches the key it is stored under.

This is a pure rename. The concatenation, the separators, the ToLower calls and the stored value all stay identical. I only need to update the SetStringData call, which is the one use of the variable here. I should still check the rest of the block for any later reference to `str` and either update it or confirm there is none. No behavior changes, so no new test is needed. The existing build, plus any test that reads back the stored renderer info, should still pass.